The payroll calculation code is cluttered with one-off temporary variables and redundant casts that add noise without meaning. This makes the tax and allowance logic harder to read and review. It should be tidied so that it reads directly while every computed value stays exactly the same.

In the tax-base routine, the dependant allowance is first stored in a temporary `ee` and only then rounded into `EltartottKedvezmenyErteke`. The personal allowance likewise goes through a `decimal?` temporary `sk` before `Kerekit()` turns it into `SzemelyiKedvMerteke`. Neither temporary is used again, so I fold each call straight into its rounded assignment. The same kind of cleanup runs through the related files, which have leftover aliases such as `ctl` and casts that are not needed.

The out variable `kedvoszeg` is still declared in the same statement, so it stays in scope for any later use in the method. For the personal allowance I need to check the return type of `SzemleyiKedvezmeny`. The old temporary was typed `decimal?`. If the method returns plain `decimal`, calling `Kerekit()` on it directly could pick a different overload. Tests should pin down that the dependant allowance, personal allowance and SZJA base come out unchanged for the same inputs.